The scene builder puts hard-coded text labels onto several panels: "Tap the keys to play." on the menu's tutorial panel, "Loading..." on both loading panels, and the active scene's name on the in-game user panel. These labels are placeholder text rather than anything the game actually supplies, and the level-name one picks up whichever scene is active when the build runs. The built panels should come out without these stray labels, keeping their buttons and other content.

Right now the menu builder gives `menu.tutorialPanel` a `TutorialText` label next to its `TutorialNext` button, and gives `menu.loadingPanel` a `LoadingText` label. The game builder gives `game.userPanel` a `LevelName` label, filled from `SceneManager.GetActiveScene().name` at build time, and gives `game.loadingPanel` another `LoadingText`. None of these labels is kept in a field, unlike the panels and buttons around them. So they are fixed text baked in at construction, and the level name in particular reflects the scene that happens to be active during building, not the level being played. I could fix the strings or hide the labels, but they carry no state the game controls, so dropping the four `Label` calls is simpler. The panels, the buttons and the other children stay as they are.

Edge cases: anything that finds these children by name (`TutorialText`, `LoadingText`, `LevelName`) would now come up empty. I still need to search for such lookups and for tests that count a panel's children or measure its layout. The `Label` helper itself is probably still used elsewhere and stays. A test should pin down that the tutorial, loading and user panels are built without text children while their buttons are still wired: `TutorialNext` still calls `PlayButton`, and the replay-request buttons are still assigned.